In the Loaded handler for the comparator results grid in the forecast simulation view, the DataContext is cast to ForecastSimulationViewModel and stored in a local named `game`. The name has nothing to do with the domain, so anyone reading or changing the handler has to stop and work out what it refers to. Please give it a name that says what it holds. Behaviour must not change.

DgComparatorResults_Loaded casts the grid's DataContext to ForecastSimulationViewModel and stores it in `game`. It then uses that local in two places. First, it loops over IndicatorViewModels and builds one DataGridTextColumn per indicator, with the header taken from ShortName and a one-way binding to IndicatorResults[i]. Second, when CurrentComparatorsModel is null, it sets it to the first entry of Model.ComparatorOverview. Why the local is called `game` is unclear. It misleads anyone maintaining the code, and the type it is cast to already names it a view model. This is purely a readability fix; nothing is wrong at runtime.

I'll rename the local to `viewModel`, which matches its type, and update every use inside the method. I'm choosing a rename over reading dataGrid.DataContext inline at each use, because that would mean repeating the cast and make the method harder to follow. I'll leave the loop bounds, the column construction, the StringFormat and the null check exactly as they are, so the generated columns and the default selection stay the same. The variable is local to this method, so no other code needs to change. A test has nothing new to check here beyond the existing behaviour: one column per indicator with the right header and binding path, and a null selection replaced by the first comparator. The build passing is the main check.